The time-tracking script, like several other scripts in the project, still builds strings through a dynamic runtime helper library from another scripting language. That keeps a dependency on that library and makes simple concatenation hard to read. The scripts should use ordinary C# string handling. The saved date format and the log output must stay exactly as they are.

In `SaveDate`, the code builds the "date" PlayerPrefs value by nesting `RuntimeServices.op_Addition` calls. Each of `time.Year`, `DayOfYear`, `Hour`, `Minute` and `Second` is boxed to object and followed by ";", with a trailing ";". The negative-gap log does the same for "Time Error: " and `diffInSeconds`. None of this needs dynamic dispatch. Plain C# `+` on a string with ints calls `ToString` on each value, so the output should be the same: numbers separated by ";" with a trailing ";". That keeps whatever parses the "date" key working. I want to confirm the loader splits on ";" and tolerates the trailing empty field, as it does now.

I'm using plain concatenation rather than `string.Format` or a builder because it is the clearest and matches how the other scripts are being cleaned up. Once no call remains, the `Boo.Lang.Runtime` using can be dropped here. The other files get the same treatment, for example `EqualityOperator(x, null)` becomes `!= null`, so the library reference can probably go later. A test should check that the saved string keeps its exact format and still round-trips through the date load.